When a reply from central is split across two socket reads, the tablet GUI logs "incomplete message" and drops the fragment, so the rest arrives as garbage. Such replies, for example a menu structure that straddles a read boundary, should be joined and handled.

Right now RecieveMessage hands each read's buffer directly to ProcessMessage. When the length check finds that a message needs more bytes than the read holds, it logs "Local Gui recieved incomplete message from central." and returns false. The partial payload is lost, and the next read begins mid-message. I want to keep any tail whose required length is known (needed >= 0) but not yet satisfied, and prepend it to the next read before processing. The issue log stays only for the case where the length cannot be determined. Buffering at the read level with one _Incomplete list is simpler than giving ProcessMessage resumable parsing state. The buffer needs clearing on reconnect so that stale bytes are not glued onto a fresh stream.

The existing test expects the "6 issue" log after a lone size byte. It becomes a test where one read carries a ball size (DetectDistance 190) plus the start of a menu structure, and a second read finishes it. The test then checks that the menu root's first entry has path "300" and that no issue is logged.